In the TON/NPI decoding part of the tool, the text that describes the decoded type-of-number and numbering-plan byte lives in a variable named `hdxNew`. The name says nothing about what it holds, so anyone reading or extending the switch over the TON/NPI bit patterns has to trace it to the summary string to find out. The variable should get a name that says it holds the human-readable TON/NPI description. The decoded output must stay exactly the same, character for character.

At present the code turns `tonnpiText` into a bit string with `hex2bin`. It switches over that string for a set of known patterns, such as "10000000", "10010001" and "11010000", and in each case assigns a fixed sentence like "TON = International Number : NPI = ISDN/telephone numbering plan " to `hdxNew`. The default case gives "TON = RFU : NPI = RFU". The value is then joined to `tonnpiText` with " : " to form `tonNpiSummary`. The logic is fine. The trouble is the name: `hdxNew` is unclear and reads like a leftover from other hex-handling code. The nearby variables, `tonNpiBits`, `tonNpiSummary` and `numberDigits`, are already descriptive, so this one stands out.

I'll rename it to `tonNpiDescription`. That matches the `tonNpi` prefix of its neighbours and says what it holds. I'm deliberately not restructuring anything else. Swapping the switch for a lookup table is tempting, but it goes beyond the goal and risks changing behaviour. I'm also leaving the existing spellings like "Unknow" and the trailing spaces alone. Other code or users may compare against that output, so changing the text belongs in its own decision.

The variable is local to this block, so the rename touches only its declaration, the nine assignments and its single use when building `tonNpiSummary`. I should make sure every reference changes so nothing still points at `hdxNew`, and that the new name doesn't clash with another local in the enclosing method. The compiler will catch both. A test should feed a few TON/NPI bytes through this decoding, including a known pattern and one that falls to RFU. It should then check that `tonNpiSummary` is byte-for-byte what it was before, trailing spaces included.